In the forms code, the list box widget reaches its parent field through an internal property called ShowGroup, and the combo box widget does the same through one called ResolveDialog. Neither name says what it returns: one is a PdfListBoxField and the other a PdfComboBoxField. Anyone reading the appearance-drawing code, which chooses visible rows, highlights the selection and writes item names, has to stop and work out what these properties are. The properties should carry names that match what they return. Rendering behaviour must not change.

The list box widget exposes an internal property, ShowGroup, typed PdfListBoxField. Its appearance code uses it throughout. It reads Items.Count to set endItemIndex. It compares SelectedIndex against totalLinesCount so that, when not every item fits, the window scrolls and the selected item becomes the last visible row. It falls back to SelectedIndex when SelectedIndexes is null so the highlight is still drawn. It reads Items[i].Name for each Tj string. The logic is fine. The trouble is the name, which has nothing to do with list boxes. The combo box widget has the same issue with ResolveDialog, which returns a PdfComboBoxField.

I'm going to rename rather than add a second, well-named property next to the old one. Both properties are internal, so only callers inside this assembly can break, and the compiler will catch every one of them. Keeping an alias would just leave the confusing name in place. The new names, ListBoxField and ComboBoxField, match the return types, so they read naturally in expressions like ListBoxField.SelectedIndex. I'll leave the getter bodies alone, because this is a naming change only.

Every use has to move together. In the list box that means the scrolling-window calculation, the selected-background block including the single-index fallback, and the text-writing loop. In the combo box it means the early return when Font is null or SelectedIndex is -1, and the lookup of SelectedItem.Name. Other types in the assembly probably reference these properties as well. A search of the whole project for ShowGroup and ResolveDialog will settle that, and the build will confirm nothing was missed. I also need to be careful not to touch the unrelated names such as SortGroup and ResolveDeployment, which are out of scope.

No behaviour changes, so the existing appearance tests are the right check. A regression test should still be in place, or be added, for the scrolling case: with 4 rows and the selection at 6, items 3 to 6 are drawn. It should also cover the fallback where only SelectedIndex is set and that item is highlighted. On the combo box side, a test should check that no text is emitted when SelectedIndex is -1.